Our SSDP responder answers M-SEARCH requests one at a time. Each answer first waits its random MX delay, which can approach 2 seconds, and only then does the listener read the next search. When several control points search at once, the later ones wait behind everyone ahead of them and can give up before they get a reply. Every search should be answered within its own delay, whatever other searches are pending. Separately, on machines with more than one network, periodic NOTIFY announcements should leave on the same network whose address they advertise.

Right now the receive loop parses an M-SEARCH, clamps MX to 1–5, and awaits Task.Delay of a random 50 ms up to just under mx*400 ms. It then opens a UdpClient bound to the local address on the searcher's network and sends one response per matching target. Only after that does it return to receiving. A search with MX 5 can therefore block the socket for almost 2 s. Eight such searches in a row add their delays together, and the last searcher waits for all of them. That defeats the point of the spec's random delay, which is to spread load and not to queue it.

The fix I want is to hand the delay and the sending to a separate task per search and go straight back to receiving. I could make the loop itself smarter, for example with a queue of due times and one sender, but a fire-and-forget Task.Run that captures the values it needs (mx, local, targets, msg) is much simpler. Each answer is short-lived and independent. The captured variables are locals of the loop body, so every task gets its own copies.

Once the work leaves the loop, its exceptions also leave the loop's existing catch, which keeps discovery alive after a bad packet. An unobserved faulted task would otherwise just vanish, so the task needs its own try/catch. I want to catch the expected failures: SocketException from binding or sending, ObjectDisposedException if things are torn down mid-send, and OperationCanceledException when ct fires during the delay or send. I don't want a blanket catch that hides real bugs. Cancellation still comes from the same ct, so shutdown stops pending delays. Disposal doesn't await these tasks, but they are bounded by the delay plus a few sends and they respect cancellation.

While I'm in this file: the announce loop binds each UdpClient to an interface address and sets the multicast TTL, but binding only picks the source address. The OS still chooses the outgoing interface for multicast from its routing table, so on a multi-homed machine a NOTIFY whose LOCATION names one network can go out on another. Setting IP_MULTICAST_IF with SocketOptionName.MulticastInterface and the address bytes pins the interface. This is the IPv4 option, which probably fits since the announce path uses SocketOptionLevel.IP and IPv4 addresses. I should check that ip is always IPv4 there.

Edge cases: a search with no matching targets presumably never reaches this point. That needs a look, otherwise an empty task just waits and sends nothing. If many searches arrive, each starts a task and binds its own UdpClient briefly. That seems acceptable, since every task ends after at most its delay plus the sends.

The loopback test should make the concurrency visible. I'll send eight M-SEARCHes at once, each from its own client and each with MX 5, so each delay is under 2 s, and use one 3-second timeout for all receives. Serial handling would blow past that budget, while concurrent handling fits. I'll then check LOCATION and the MediaServer USN on one of the replies, as the existing test does.